After any button click (resume, close, zoom and the like), the next tap on the board is silently eaten. To select a cell you tap it twice, or tap somewhere first, and the tests carry these extra throwaway taps to keep working. A tap should count the first time.

The computer players also need a check once a map has mountains. Bots and free colours must never build on mountains or send soldiers there. A free colour's marches should end on its own land, and its soldiers should not be lost.

Many tests work around one quirk. In the game tests, moving ten soldiers is "tapcell 8 10" twice and then the target. The loot test and the bot test do the same double tap on the source cell. The board tests' helper says outright that it gives a tap after the resume click "for the game to swallow". The other board helpers tap 6,6 before every build selection that follows a menu press. A mission test taps 960,1000 after zoom for the same reason. So the input layer probably leaves a "just clicked a button" state set, and that state eats the next board tap. It should clear when the click is handled.

I want to fix the cause, not keep padding the scripts. Once a tap after a button press reaches the board, every doubled "tapcell" becomes a select-then-deselect, or lands on the wrong cell. So every script has to lose its padding together: MoveTen, the loot test, the bot test, the Go helper, the build sequences and the zoom test. I still need to find which flag or ignore window does the swallowing. I also need to check that the button's own click is not passed on to the board as a tap, because that would bring back the double-handling from the other side.

The board tests also gain checks on the move arrow: a castle keeps its arrow when it is selected, "press move 10", and the "del arrow" and "del -->" buttons. Those depend on button and board taps lining up one for one. That is another reason this fix has to be exact.

The second issue is the computer players and terrain. The bot test now lays out the player on columns 0..5, bot 17 on 6..8, mountains (id 2) on column 9, and the free colour on 10..11. The soldier map puts zero soldiers on column 9. A mountain cell may not end up with a building or soldiers after the AI has run. I check that through the saved "olbuild" and "olnosols" arrays, on every cell whose "olid" is 2. With the wall of mountains in place, the free colour's marches have only its own cells to land on. So the soldiers on id-5 cells must add up to at least 24*5 by the end. If that sum falls short, marches are probably aimed at cells they cannot enter, and the soldiers are lost on the way. I will look at how DoAI and the bot logic pick targets and build sites, and make them skip mountain cells.

Edge cases: bot 17's saved state has a camp on 0,0, which it has lost. It must still move its camp (build 6, with "olnoord" set to 17 on the new cell) and build a castle with defence. The new camp and the castle must not land on the mountain column. The free colour must still build its castle on its own side. In the loot test the player's castle at 8,9 still blocks the free colour from building on 9,10. That test should still show the "+ n" loot pop-up and "munt" after a single source tap.

So the tests pin two things down. First, one tap selects a cell straight after a button click. That shows in the move message, the gold figures and the arrow textures. Second, after the bots and free colours act, no mountain cell holds a building or soldiers, and the free colour keeps its marching soldiers on its own land.